The batch worker helpers no longer build against the current shared libraries. The Extras keys for program mode and colour-map adaption are now capitalised, and the window interface names seem to have become ambiguous because more than one imported namespace appears to provide them. The visualizer setup in the batch worker still uses the old key spellings.

Callers also have to pass null by hand for things they don't need: the default text, the default filename and the cleanup action. The helpers should compile again, keep their current behaviour, and let callers leave those arguments out.

This file holds the static helpers behind BatchWorkerWindow. They add labels, text boxes, filename inputs and executor buttons to its stacks, and showVisualizer fills in dummy Extras before it opens a visualizer. showVisualizer writes bww.programMode_ under Extras.Key.programMode and ColorMapAdaption.Linear under Extras.Key.colorMapAdaption. The Extras keys now follow the capitalised style that the new main window already uses with Extras.Key.ProgramMode, so those two lookups must move to ProgramMode and ColorMapAdaption. The new key ColorMapAdaption shares its name with the enum, but it is always reached through Extras.Key, so that is fine. The condition and the values stay exactly as they are. Only the key names change.

The file imports both JalveTia and NorneRex. Other code now qualifies NorneRex.WindowInterface and NorneRex.MainWindowInterface explicitly, which probably means another imported namespace also defines those names. I could fully qualify every use in this file. But BatchWorkerWindow's own file solves the same problem with using aliases that pin both names to NorneRex. Doing the same here keeps the two files consistent and leaves the bodies alone. Any other spots in this file that use those names still need a check that they bind as intended.

addTextBox, addFilenameInput and addExecutor get null defaults on their last parameter. That is a pure convenience for call sites: existing calls keep compiling and behave the same. The edge case is what happens when null actually arrives. I need to confirm a few things: that a null defaultText leaves the text box empty rather than throwing, and that the filename input treats a missing default the same way. The most important check is that the executor only calls cleanup when it is non-null. If the exception path calls it unconditionally, an executor added without cleanup would fail exactly when a job throws. If that guard is missing, I'll add it.

Other files presumably still use the old key names, and they need the same rename, since the project won't build until every use is updated. For tests, the main one is that the solution compiles. Beyond that, calling showVisualizer with empty Extras should store the batch worker's program mode under the new key and set Linear adaption. An executor added without a cleanup whose job throws should fail gracefully, with no further exception from a missing cleanup. A text box and a filename input added without defaults should come up empty.